When the splash screen finishes startup, the app can crash instead of showing the main window. The window is being created from a non-UI thread. Creating the main window from the splash screen's completion path must work no matter which thread that code runs on.

Inside AppSplashScreen, after the theme is configured, the code calls IViewModelManager.Instance.CreateMainWindow() directly. CreateMainWindow now starts with Dispatcher.UIThread.VerifyAccess() and then returns the existing MainWindow.Instance or constructs a new MainWindow. The splash screen's work probably runs off the UI thread, since Startup.InitAsync explicitly marshals its own work onto the dispatcher. In that case the direct call throws, and even without the check it would be building Avalonia controls on the wrong thread.

I plan to route the call through Avalonia.Threading.Dispatcher.UIThread.Invoke, passing CreateMainWindow as the delegate, and keep the returned window. I prefer this to removing the VerifyAccess guard, because the guard correctly documents the contract. App.OnFrameworkInitializationCompleted already runs on the UI thread, so only the splash-screen caller needs this. Invoke runs inline when the caller is already on the UI thread, so it is harmless in that case.

The namespace also moves from BD to LANBEREX to match the other files. A test should check that completing the splash screen from a background thread gives back the single MainWindow instance without throwing.